The geometry dimension enum is spelled several different ways across the interactivity code: `ThreeD`, `Threed` and `Dim3D` for three dimensions, and `TwoD` for two. That makes the code hard to read and search, and it breaks whenever one spelling is dropped. The enum is now settling on axis-style names, `XY` and `XYZ`. Every caller, including the camera pose frustum and image tile code, needs to use those names so the project builds again. Nothing else should change: shapes should be built, and sent to the 2D or 3D render layers, exactly as they are today.

This file builds the frustum for a camera pose. It unprojects the four image corners at depth `z`. When `IsLocalGridAttitude()` holds, it wraps the results directly in `Point3`. Otherwise it converts the camera position into the attitude CRS, unprojects there, stamps each corner `Position` with `attitudeCRS`, and converts it back through `transformationSetProvider` to `LocalGridPosition`. It then fills a `LineSegmentList` with eight segments: four from the camera to the corners and four around the image rectangle. It wraps them in a `CompositeShape` and optionally adds an `ImageTile` carrying the image texture. Every one of these geometry objects is tagged with `DimensionKind.ThreeD`.

The problem is the enum's naming, not the geometry. Across the interactivity code the same idea is written as `ThreeD`, `Threed` or `Dim3D`, and the two-dimensional case as `TwoD`. The enum is moving to `XY` and `XYZ`, which name the axes a shape carries. Once the old members are gone, every reference here fails to compile. So the work in this file is to replace each `ThreeD` with `XYZ` and leave everything else alone.

I could add the new names as aliases next to the old members. That would avoid touching callers, but it would keep four spellings for one value, which is the confusion I want to remove. A single name per value, applied everywhere, is cleaner. The scope is wide: grid lines, alignment chainage ticks, block and technical point strips, and the sphere helpers all need the same update. Some of those sites use `TwoD` where they should now use `XY`, for example `GetPointAtLength` on the horizontal alignment. That is why this is one sweeping change rather than a local fix.

The tag matters for behaviour, not just for the compiler. The shape-adding code in the render path checks the dimension. `XY` goes to the 2D layer, and `Mixed` or `XYZ` goes to the 3D one; any other value is added nowhere. If I mapped a three-dimensional site to the wrong member, the frustum would quietly vanish or land in the 2D layer instead of failing loudly. So I have to be sure every former `ThreeD` here becomes `XYZ`, not `XY`, and that `Mixed` keeps its meaning. The corner order passed to `ImageTile`, the CRS stamping on the unprojected positions and the null return before the segment list is built all stay as they are.

I also need a `using Alrinor.Sprout.Dom.Features` directive in this file, probably because a type it refers to now resolves from that namespace after the rework. I should confirm that rather than assume it, and make sure the directive doesn't introduce an ambiguous name. Elsewhere, some files drop namespace imports that are no longer needed. A few spell out `Alrinor.Sprout.Core.Modularity.ServiceProvider` in full where the short `ServiceProvider` name no longer resolves the same way, so I should check every remaining bare use of it.

For tests, I want to check that the frustum built for a local-grid attitude and for a non-local-grid attitude both come out as `XYZ` and are dispatched to the 3D layer. The line list should hold the eight expected edges, and the image tile should keep its top-left, bottom-left, bottom-right, top-right order. A test of the render dispatch should check that `XY` shapes reach the 2D layer, `XYZ` and `Mixed` shapes reach the 3D layer, and no shape is dropped because of the renaming.